The work-type selection screens (frmKOSYUSENTAKU2's work-type list grid and frmKOSYUSENTAKU's work-type-name grid) reach their columns through raw index numbers scattered through the code. No named column positions exist for them. Readers cannot tell which column holds the work-type number, unit, precision, and so on. Any layout change risks silent mismatches. Named, documented column positions are wanted so the code is readable and safe to maintain.

The sdmCommon2 module currently holds shared helpers such as the reference-grid property function, but it has no definitions for grid column positions. Code touching the frmKOSYUSENTAKU2 TDBGrid and the frmKOSYUSENTAKU work-type-name grid probably indexes columns with bare integers. I'll add a Friend enum, tdbgCellCol, for the first grid. It covers work-type number 0, earthwork schedule 1, name 2, the three short-name rows 3 to 5, unit 6, precision 7, soil columns Doshitu1–7 at 8 to 14, order 15, offset distance 16, estimate class 17 and construction unit-price code 18. For the second grid I'll add tdbgCellColKoshuAddCheckbox with only the columns used: Koshu 2, Tanni 8, Seido 9. Those follow the dat_Kosyu column order rather than the display order.

I'm choosing enums in the shared module over per-form constants because other modules are also gaining shared enums (data mode, plan mode, process state). Keeping all of them in common modules keeps callers consistent. Making them Friend keeps them internal to the assembly. The values must match the designer column order exactly, so that is what a test should pin down. The call sites that still use literal indexes need a look so they switch to the names.